In the mod list loop, the game number of each mod entry is read out of the XML node and converted with CInt twice: once for the installed check and once for the row's image index. This is repetitive and makes the loop harder to follow. The loop should read and convert the game number once and use that same value in both places, with no change in behaviour.

For every mod zip, the loop finds or creates its XmlNode. It skips the mod when the game is not set up, checked through bInstalled.ElementAtOrDefault(game - 1). It then adds a row to lstModList with game - 1 as the image index. Both places parse ModNode("Game").InnerText with CInt on their own. That means the same string is converted twice per mod, and the two expressions could drift apart if only one is edited later. I read it once into a local Integer, iGame, right after ModNode is resolved, and use iGame - 1 in both places. Keeping the "- 1" at each use matches how the code already reads, instead of storing a zero-based value under a different meaning.

Behaviour stays the same. A missing or non-numeric Game element still throws, just from the new line rather than the check. A value outside bInstalled's range still gives False through ElementAtOrDefault and the mod is skipped. Nothing outside the loop body needs to change. A test should confirm that mods for installed games still appear with the right icon index, and mods for games that are not installed are still left out.